On this entity, the related service-object relationship and the service task are kept as a raw long and a raw string. Code that uses the entity cannot navigate to those records the way it already navigates to articulo and gsobjetoservicio. They should be reachable as proper related entities so their data can be loaded and used directly.

Right now the entity carries gsrelacionobjetoservicio as a non-nullable long and gstareaservicio as a string. Those are bare key values sitting among the scalar columns. The related records gsobjetoservicio and articulo, by contrast, are exposed as virtual navigation properties at the bottom of the class. Treating these two differently means callers have to look up the related rows by hand. I'll replace the two scalars with virtual navigation properties of the same names, typed as the gsrelacionobjetoservicio and gstareaservicio entity classes, and group them with the other navigations.

Keeping the names stops the property names from changing, but the types change. Any code that reads or assigns the long or string directly will break. That includes mappings, DTO projections, and queries that filter on the value. It probably also includes the EF mapping or model configuration, which needs a look to confirm the foreign key columns still map correctly. If a scalar FK is still needed for writes, that has to be decided alongside the mapping. A test should load this entity with both related rows present and assert that the two navigations resolve. It should also cover a row with no matching related record.